Every JScript helper that the generated Where classes register through JScriptFunctionDeclaration (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carries a method name like "Where.echo:5569". The numeric suffix is different in every file, so the same helper gets a different name in each class. That makes the names hard to read and unstable from one file to the next. Each helper should carry one fixed, readable name that is the same in every generated class.

Today each helper in this Where class is declared with JScriptFunctionDeclaration, passing the owning type handle, the script-visible name ("echo", "edvechocode", and so on), a method name string, the parameter names, the local fields, the body source and the engine. In this file the method name strings are "Where.echo:5569" through "Where.edvDebugPause:5580". They run in a counter sequence from 5569 for echo to 5580 for edvDebugPause. The other Where classes do the same with their own counters: 1526 onward in one, 3518 onward in another, 5836 onward in a third.

The problem is that the suffix is a running number local to each file. The same logical function, say edvar, is named "Where.edvar:5573" here and "Where.edvar:1530" or "Where.edvar:3522" elsewhere. Nothing about the helper differs except that number. Anything that reports or matches on these method names sees names that depend on where the class sits rather than on what the helper is. It probably also shifts whenever a helper is added or removed upstream.

I will give each helper a fixed PascalCase name that mirrors its script name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. I considered keeping the "Where." prefix and only dropping the counter. Every class already passes its own TypeHandle as the first argument, though, so the prefix adds no information. Another option is to reuse the lowercase script name for both arguments. A distinct PascalCase method name keeps it apart from the script-visible name while staying easy to map back, so I prefer that. The script names in the second argument, the parameter arrays, the local fields and the bodies stay exactly as they are. Script code calling echo(...) or edvar(...) is unaffected.

The edge cases are about consistency. A few helpers have names that do not capitalise trivially. edvar becomes EdvVar, not EdvAr, so that it reads as "edv var" and matches EdvVarLinked, EdvVarValue and EdvVarName. edvDebugPause already has mixed case and only needs its first letter raised. Within one class every name must stay unique, and the chosen set is. I still need to check whether anything in the project parses the old "Where.name:number" form, for example to recover an identifier from the number. If so, that code has to change along with this.

The same rename has to land in every Where class that declares these helpers, not only this one. The package-upload, groupement SQL-insert and DB-import classes all carry the numbered form. Each class lists a different subset, so I apply the mapping to whatever subset each one declares. Further classes in the project probably need the same treatment, and I should search for the "Where.*:digits" pattern to catch them all. If a generator emits these classes, it needs the same mapping so regenerated files do not bring the counters back.

A test should build a Where class and read back the names of the declared helpers. It should confirm that echo maps to Echo, edvar to EdvVar, edvDebugPause to EdvDebugPause and so on. It should also check that two different Where classes give identical names for the same helper. A further check should run a small script through echo and edvar to confirm the script-visible names still resolve and behave as before.